The trade arena card view in the wall-trade screen is hard to read because several methods use meaningless local names such as "num" and "index1". The same name stands for a card id in one place, a card's array index in another, a pixel offset, and a summed height. A reader has to trace each use to learn what it holds, which makes these methods slow to review and easy to break when editing. I want the locals in these methods to say what they hold, with no change at all to behaviour, layout or events.

In this view, `num` means something different in each of four methods. In the card setup loop it is a horizontal pixel offset: the container's width times `GetCardPositionInRowIndex`, added to both `BoundingRect.X` and `TransformModel.PositionX`. In `GetRowForCard` it is the card's position in `_cardContainers`, checked against -1 and divided by 4 to find the row. In `UpdateCardsView` it is a card id taken from `cardIds`, or 0 when the index runs past the end, and 0 means an empty slot. In `UpdateSize` it is the summed height of the visible rows. `UpdateCardsView` also calls its loop counter `index1`, which hides that it is both the card index and the position in `cardIds`.

The cause is only naming. The logic is fine, but a reader mixes up "which card slot" with "which card id", and that is the mix-up most likely to cause a real bug later. For example, someone might pass the id to `HideExtraRowIfNeeded` instead of the index. So I will rename each local to match what it holds: `offsetX`, `cardIndex` (in both `GetRowForCard` and the loop), `cardId` and `visibleRowsHeight`. I am leaving `index` in `GetRowForCard` as it is. Next to `_cardRows[index]` it reads clearly enough as a row index, and the existing comment about 4 matching CardsPerRow already explains the division.

I thought about going further, for example pulling the literal 4 out into a shared constant or moving the offset calculation into a helper, since the comments point at both. I am not doing that. It would change structure, and the CardsPerRow comment says both values must change together, so touching one side here without looking at where CardsPerRow is defined could let them drift apart. Staying with renames keeps the change small enough that behaviour obviously does not move.

Edge cases are all about keeping behaviour exactly as it is. The ternary that returns 0 past the end of `cardIds` must stay the same. The `== -1` early return must stay. The `>= _cardRows.Length` guard must stay. The Where/Sum chain in `UpdateSize` must still feed `ItemSize` and `OnSizeChanged` exactly as before. Each new name stays local to its own method, but a local can still shadow a field of the same name. I still need to check that no field or parameter in the class is already called `cardIndex`, `cardId` or `offsetX`. Nothing outside these methods reads these locals, so no other file should need to change.

Tests should show that nothing moved. After `UpdateCardsView`, containers whose id is 0 or missing are hidden. A row with no cards disappears while a partly filled row stays, and filled slots call `SetData` with the right id. In the setup loop, a container at index 6 still shifts right by two widths. With a title of 40 and two visible rows of 100, the item size is still 240 tall.